When the last goals are reached in the same frame, for example when rating and money both cross their targets together, the success event fires once for each goal. It should fire exactly once, because anything listening to success reacts to every duplicate.

Today, whenever a goal reports reached, GoalManager and GoalHeaderManager set the bar to finishedColor and start a fresh CheckAllGoalsAchieved coroutine. The names and comments suggest that check waits for the end of the frame and then raises successEvent if everything is achieved. If two goals flip to reached in one frame, two checks are pending. Both see all goals done, so success is raised twice. I keep the per-report check, since reaching the last goal is what should trigger success. I also keep the rule that a goal dropping below target starts no check. What I change is that each manager remembers its pending check in a Coroutine field, allGoalsCheck. Before starting a new check it stops the old one, so only the latest pending check survives the frame.

Stopping a coroutine that has already finished is probably harmless, but that needs a look. The same edit is needed in both managers, because each one raises success. A test should set mallRating to 3 and mallMoney to 100000 on the same frame, run briefly, and assert that the Goals successEvent listener is called exactly once.